The job-item methods RemoveJobInfo and RequestJobItemAsync now take more parameters, and this controller's calls no longer fit them. Its stale-job cleanup and backup-restore paths should keep their current behaviour: the template stays up to the server, with no specific template key or name.

Right now the cleanup loop calls RemoveJobInfo(key) for each entry in jobKeysToDelete inside a dispatcher delegate. The restore path calls RequestJobItemAsync(jobKey, jobType, null, null) and blocks on WaitSync. It then posts CopyContentFrom to the dispatcher with KeepNonRelatedPropertiesAndRelationships. Because the signatures are changing, these short calls probably either stop compiling or quietly bind to different defaults. I want each call site to state what it needs.

For the restore I pass LantavoTemplateType.SelectedByServer, Guid.Empty and string.Empty, so the server still picks the template and no template key or name is forced. For removal I pass false for both new flags. I still need to check what those two parameters mean, to be sure that false matches what a plain removal does today. I spell the values out rather than relying on defaults, so any later change to those defaults cannot change this code without anyone noticing. The blocking WaitSync and the dispatcher-posted copy stay as they are. A test should restore a backup job and check that the item is created with a server-selected template and that its content is copied. It should also check that stale keys are removed without the extra behaviour behind the two new flags.